When a device is copied or its configuration is carried over to another device, its symbol file information cannot go with it. The symbol-to-property mappings are tied to the original device's properties, so the new device ends up with no mappings, or with mappings that point at the old device. I want a way to copy the symbol information onto another device. It should reuse the same symbol file and attach each mapping to the matching property of the target device. I also need a way to ask whether a given symbol variable is mapped at all, since today I can only ask this about a property.

CSymXmlInfo today holds the parser, the hardwired props and vars, the reference offset index, the integer-map reference name map, and m_propVarHash, which maps CBacProp to CSymVar. It can only be built from a symbol file source. Because the keys are property instances of one specific device, the object cannot be shared with a second device. I will add a copy constructor that takes the source info and the target CConfigBacDev. The parser and the read-only tables can be shared by reference, since they describe the symbol file and not the device. The property map has to be rebuilt. For each mapping I take the key's Parent object, look up the target device's object by Identifier, then look up the property by Id, and store the same CSymVar against that property. If the parent is null, or the object or property is missing on the target, the entry is skipped. Such a mapping is dropped rather than left pointing at the old device. The bRemovePrefix argument is accepted but not used here yet.

I also need IsBound(CSymVar): it returns true when the variable is non-null and appears as a value in m_propVarHash. It is a linear search, which is acceptable for the sizes involved. A test should check three things. Mappings land on the target's equivalent properties and not on the source's. Objects missing on the target are skipped without error. IsBound on a variable reflects the copied map.